In the polish/mark view's equipment setup, the bag count of item 100064 is held in a local named `num`. That name says nothing about what the value means, which makes the free / item / diamond branching harder to read. Rename it to something descriptive, with no change in behaviour.

In `setEquipView`, the quantity of item 100064 in the bag is read from `GoodsMode.getGoodsCountInBag` into `num`. That value is used twice. It decides whether the item branch runs (`num > 0`) once the free daily mark from `MarkMode.isMarkFree` is not available. It is also cast to `uint` for `ic.setItemCount`. Next to fields like `remainTime` and the diamond text, the generic `num` makes the reader look back to find out what it counts. I am renaming it to `itemCount` to match the branch comment, which says the free summon comes first, then the material item, then diamonds.

This is a pure local rename. I am leaving the comparison, the cast, the hard-coded id 100064 and the branch order untouched. The variable is local to the method, so nothing else in the class should need editing. I still need to check that no other `num` in this method would be mistaken for it. Behaviour is unchanged, so existing view checks are enough. At most, a test can confirm that the item branch still shows the bag count when no free mark is available.